The generated controller classes for the sales and procurement contract edit screens are split across several partial files. Some control fields, such as the financial settings advanced payments table field, are declared in more than one of those files. This blocks the project from compiling. Each control should be declared exactly once across the partial class so that the controllers build again.

SalesContractEditControllerGenerated is a partial class spread over several generated files. In this file's Variables region it declares _fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable, _trAdvancePaymentsPercentageRow, and the whole _trAdvancePaymentsValueRow group with its label and cells. Other parts of the same class declare the same table field too. I expect the compiler to reject a member defined twice in one type, and I should check the other overlaps against the build output. ProcurementContractEditControllerGenerated has the same problem, and one of its parts is not yet marked partial, so it cannot be merged with the others at all.

My fix is to drop the duplicate declarations here and keep only the members that this file alone owns: the percentage label, the field cell, the numeric box, and the third cell. I am not renaming or merging files, because that would cut across the generator's layout. The sibling files need the same cleanup, and that includes the overrides for AreaName and ControllerName and the stray AREA_NAME constant. Afterwards I need to confirm that every control the initializers touch still resolves to exactly one declaration. The check is that the solution compiles and the edit views still render their advanced-payment rows.